The setup code in this SWIR UI class casts dataSourcecoreLogicTrunk to ISupportGetInterfaceX every time it looks up "START_STOP_SOURCE", "RAW_DATA_SOURCE_TRUNK" or "CONSUMER". The casts add noise to already dense wiring code and push a type check to run time that the compiler could make. I want these lookups called directly, with no change in behaviour.

Right now the start/stop router lookup, the raw data source trunk lookup and the CONSUMER lookup each cast dataSourcecoreLogicTrunk to ISupportGetInterfaceX before calling GetInterfaceX. Since no other file needs to change for a direct call, the variable's declared type probably already exposes GetInterfaceX, which makes those casts redundant. An explicit cast like this also has a hidden cost. If the declared type ever stopped offering the method, the code would still compile and would only fail with an invalid cast at run time. Calling the method directly lets the compiler catch that.

I'll drop only the casts on dataSourcecoreLogicTrunk. The casts on the values that come back stay as they are: the "as ISourceStartStop" conversion, the (ICoreLogicTrunk) cast and the (ISupportInterfaceX) cast on _swirCoreLogicTrunk. Those narrow the returned objects and are not redundant. The lookup keys and their order stay the same. A check should show that the project builds, that the camera start/stop router still detaches and rehooks, and that the CONSUMER interface is still added to _swirCoreLogicTrunk.